The event model classes for bank-account and consent events have unreadable class names such as 꼨꼢, 꼨꾏, 꼨꽈, 꼨꾓 and 꼨꼤. Nobody can tell from a reference which level of the envelope a type is, or whether it belongs to the account or the consent side. The two hierarchies share the same shape, so mixing them up is easy. The types should carry descriptive names for their role: the outer envelope, the second-level payload, the inner data and the account record. Serialized JSON has to stay exactly as it is.

In this file the account event is a three-level nest. 꼨꼢 is the outer envelope with eventId, clientId, dates and a payload. Its payload is a 꼨꾏, which holds institution, partner, origin, schema and another payload. That one is a 꼨꽈, which holds a 꼨꾓 account plus metadata typed as 꽒.CorpoEventoConsentimento. DocumentoConsentimento in namespace 꽇 also points at 꼨.꼨꼤, the consent envelope. Neither the names nor the code say which role each class has; only the doc comments do, and that is why the consent and account trees get confused.

I'll rename the account tree to AccountEventEnvelope, AccountEventPayload, AccountEventData and BankAccountData. The consent tree gets the matching names ConsentEventEnvelope, ConsentEventPayload, ConsentEventData, ConsentData and ConsentEventMetadata, so each level pairs up across the two trees. I rename only the types and leave the property names like 꽯꽌 and 꽯꾔 alone, which keeps the change small. The metadata field in AccountEventData stays typed as 꽒.CorpoEventoConsentimento. The comment there warns that it is not the consent metadata class, so it must not be retargeted to ConsentEventMetadata.

The JsonProperty attributes fix the wire names, and the comments warn that snake_case strings like tax_number and currency_code must not be touched. Renaming types therefore does not change the JSON. Other references need updating as well: the method 꽀 that takes a global::꼨.꼨꼤, the Data alias in DocumentoDados along with its doc comment, and probably other callers that still need a look. A test should round-trip sample account and consent JSON through both envelopes and check that the output is byte-for-byte the same as before.